In the sky replacement view, some locals have meaningless names. In `InitializeCommands` the command namespace is held in `text`. In `OnViewChanged` the test for whether the scroll view actually moved is held in `flag`. Both hide what the code is doing, so anyone touching command registration or the two-view sync has to re-derive their meaning. They should get descriptive names, matching similar cleanups elsewhere in the codebase. Behaviour must stay exactly the same.

Two locals in this view need attention. `InitializeCommands` takes the full name of `SkyReplacementCommand` and cuts it at the last dot to get the namespace. For each routed command in `ViewCommands` it then builds a type name from that namespace plus the command name plus "Command", and instantiates the type with the view model when it exists. The variable holding the namespace is called `text`. `OnViewChanged` computes whether any of the horizontal, vertical or zoom change is nonzero and stores it in `flag`. It then mirrors the view to the other artboard only when that is true and `_isSyncingView` is not set. Neither name says what it holds, and the comments around the sync logic already talk about a "zero-change event", so the code and the comments don't line up.

I'll rename them to `commandNamespace` and `hasViewChanged`. I'm deliberately not restructuring anything. The `!_isSyncingView & hasViewChanged` expression keeps its non-short-circuit `&`. The Substring/LastIndexOf logic stays, and so does the Type.GetType lookup. Changing any of those would make this more than a rename. Other files are getting the same kind of naming cleanup, such as `name2` becoming `name` and `geometry` becoming `oldGeometry`, so this fits that pass.

Each name is local to its method, so nothing outside needs updating. I just have to make sure every use inside each method is renamed. A check should confirm that commands still resolve to the same types. It should also confirm that scrolling one artboard still syncs the other, and that a zero-change event is still not mirrored.